Two instances of BitArrayEx that compare equal can still return different hash codes, which breaks their use as dictionary or set keys. Separately, TimeInterval.Align pushes the end one frequency step past the first boundary that covers the interval. The tests should require the correct behaviour for both.

The Align test builds an interval from t0+12 to t0+38 with a 10-minute frequency and currently expects the end to be t0+50. That value only matches the overshoot in the existing loop, which keeps stepping while alignedEnd is less than EndTime plus frequency, so it runs 10, 20, 30, 40, 50. The aligned end should be the first boundary at or after EndTime, which is t0+40. I am correcting the expectation to that. The start in this case is still t0+10 under both the `<` and `<=` versions of the start loop. The `<=` version only differs when StartTime sits exactly on a boundary, and a further assertion could pin that case.

For BitArrayEx, GetHashCode currently hashes the BitMap array by reference. An instance built from bools and one built from a BitArray pass Assert.Equal but probably hash differently. Hashing the bytes by content fixes this. The test should then assert that fromBools and fromBitArray return the same hash code right after the equality check.